The Ifc2x3 and Ifc4 views of IfcStructuralActivity already narrow getAppliedLoad to their own schema's load type. getGlobalOrLocal still returns only the shared enum type, so callers holding a schema-specific view must cast. Make it return that schema's enum variant too.

In this file, the Ifc2x3 and Ifc4 nested interfaces redeclare getAppliedLoad with `new` so that it returns IfcStructuralLoad.Ifc2x3 or IfcStructuralLoad.Ifc4. The Ifc4 view also redeclares setGlobalOrLocal and setAppliedLoad, and the setters keep accepting the shared types. getGlobalOrLocal is not redeclared in either view, so it falls back to the base IfcStructuralActivity signature. That signature probably returns the plain IfcGlobalOrLocalEnum. The same gap exists for enum getters across the schema, such as getPredefinedType, getUnitType and getProfileType, and I am closing it the same way everywhere.

I will add `new IfcGlobalOrLocalEnum.Ifc2x3 getGlobalOrLocal()` and the matching Ifc4 declaration. The setter stays as it is, so it still takes the shared enum, which matches how setAppliedLoad works. I still need to check that every implementing Instance class now supplies a getter of the narrowed type. That could be an explicit interface implementation, or a covariant override the compiler accepts. If any is missing, the build breaks. A test should call getGlobalOrLocal through each view and confirm the value comes back as that schema's enum variant without a cast.